Across the report pages (the Top 20 users and queues, rating by video or URI, chat top 20, and their date-range variants), values read from the data reader call GetString and then ToString on the result. Converting a string to a string does nothing, and code analysis flags it as noise. The redundant conversions should go so the data-reading code reads cleanly. Behaviour and report output must stay exactly as they are.

In RP_UsersTop20, two of the loops over objRs build a SIP URI as "sip:" plus objRs.GetString(2).ToString(). That URI goes to isUser and getUserName, and the two columns are joined with "^" before being added to RGUri and UsersUri. GetString already returns a string, so ToString on it is an identity call. It adds nothing at runtime and only clutters the expression. I'm dropping it everywhere it trails GetString. Anything that wraps the whole call, such as a SafeGetString helper or a null-coalescing fallback, would change semantics, and that is out of scope here. The edge case to consider is a null column. GetString throws on DBNull before ToString is ever reached, so removing ToString doesn't change which rows fail. Those rows still land in the existing catch blocks. String concatenation and the isUser and getUserName calls receive identical values.

The same pattern recurs in sibling pages, and they should be cleaned up together so the codebase stays consistent. RP_UsersTop20_Range, RP_QueueTop20 (with isRG and getRGName), RP_RatingByVideo, its Range variant, RP_RatingByURI_Range and RP_CHAT_Top20 all need the same edit. A few more files probably still need a look. No new tests are needed. The key check is that a build succeeds and a report renders the same names and counts as before.